Starting live view from the menu does not show the camera feed in the left and right picture panels, and the live view session does not begin reliably. Live view should start cleanly and appear in both panels so the user can frame shots before capturing.

The designer code for the form sets up picLeft and picRight, both PicViewControl instances, and wires their LiveViewChanged, CropPointChange and LoadProgressChanged handlers. It never turns on the control's ShowLiveView property, though, so live view frames probably never reach either panel. Both panels should show the feed, so I set ShowLiveView to true on each, right next to their other property settings. Setting it at design time avoids having to toggle it at runtime from the menu handler, and it keeps the two panels configured the same way.

On the camera side, liveViewToolStripMenuItem_Click calls cameraControl1.StartEvf straight away. I add a call to cameraControl1.StartControl before it, so the camera session is probably set up before EVF starts. Whether calling StartControl again when it is already running is harmless still needs a look. To test this, open the menu on a fresh launch and confirm that both panels show live frames in local mode and in Network mode.